The tutorial mission tests do more bookkeeping than the tutorial needs. Before loading the battle level, the setup picks a Photon server from the client config. After each test, a hand-written teardown puts the game mode back to team deathmatch and clears the chosen server. This ties the tutorial tests to networking config they should not depend on, and it copies global state cleanup that belongs with the shared scene test harness. The tests should set only the game mode, load the battle level, and keep passing with the same assertions.

Right now the constructor boots the boot scene and sets `GameModePicker.GameMode` to `TutorialMission`. It also sets `PingServers.PhotonServerDescription` to the first entry of `Config.PhotonServers`, then asks `LevelInitializer` to load the battle scene. The class also implements `IDisposable`. Its `Dispose` resets the game mode to `TeamDeathmatch` and nulls the server description. The tutorial is a single-player flow. The final assertion even expects `PhotonNetwork.connected` to be false. So picking a real server looks like leftover scaffolding and not something the scenario uses. The teardown only exists to undo that scaffolding and the game-mode switch.

I plan to drop the server assignment and the whole `Dispose`, and the class stops implementing `IDisposable`. Before I do, I need to confirm two things. First, that loading the battle level in tutorial mode does not read `PhotonServerDescription`. Second, that the `SceneTest` harness or `BootScene.Load` probably resets static state such as the game mode between tests. If neither holds, a test that runs later could see `TutorialMission` left over. In that case the right fix is to put the reset in the shared harness, not to keep a copy in this one class. Once these go, the file no longer needs `System` or `LordaraLib.ClientConfig`. The one remaining `System` use is `MathF.Round`, and I'll fully qualify it as `System.MathF.Round` rather than keep the whole namespace imported for a single call.

The existing facts already cover the behaviour: they check the room, the rings, the enemy, the victory sequence and the return to the menu. They should pass unchanged. The key check is that the final tuple still holds, meaning timescale back to 1, victory played, screen inactive, no bot, and not connected. I also want to run these tests in the same session as a non-tutorial test, in either order, to show that no game-mode state leaks between them.